The workload report for stock requests runs its query whenever a warehouse ID is posted, even if the begin or end date is blank. The report should query only when the warehouse and both dates are given, and should otherwise show the empty list. The chart also has one malformed colour, "#0D8EC", with only five hex digits. That entry should become a valid colour so the bars draw correctly.

Right now the guard before the service call checks `!string.IsNullOrEmpty(CORPID)` three times. `CREATEDATEBEGIN` and `CREATEDATEEND` are never checked, so a post that has a warehouse but an empty date goes straight into `RepPicStockRequest` with blank bounds. This is almost certainly a copy-paste slip. The stock-in controller has the same repeated `corpid` test, and I'm fixing it the same way there, so the fix is to test each of the three inputs once. If any are missing, `obj.Records` keeps the empty list it was already set to, and the view still gets a non-null list. I'm also rewriting the comment above the check, because it currently describes the bug.

In `GetColor`, the eighth entry "#0D8EC" is a five-digit hex colour, which browsers and chart libraries reject or misread. Every other entry is six digits, so I'm completing it to "#0D8ECF", the same correction as in the sibling `GetColor`. The array still holds 17 entries, so the modulo 17 indexing still holds. A test should post a warehouse with both dates and expect per-user counts. It should also confirm that leaving a date blank yields no rows.